CheckDestination looks up the band code for the same destination byte several times on every page it reads. The check should do one lookup per page and still accept or reject exactly the same inputs, so its result cannot drift between calls.

For each entry in Array1, CheckDestination reads a destination byte through SubSendReadEepromPage_Destination and then calls GetBandcode(code) up to three times. The condition uses VB's Or and And, which do not short-circuit, so both lookups in the test always run. The assignment to band then makes a third call. If GetBandcode is costly, or could ever answer differently between calls, the compared value and the stored value may disagree. I don't know how GetBandcode is built, so that still needs a look. Either way, the repeated calls are needless.

I'll store the result in a local string, found, once per iteration and use it in both the test and the assignment. Swapping in OrElse/AndAlso would cut a call only on the first page and still leave three on later pages, so caching is cleaner. The behaviour stays the same. An empty band code returns False. A band that differs from the first one (when i > 0) returns False. A failed read returns False. Otherwise strBandcode gets the shared band. Tests should pin down all four of these cases.